SpatialAudioFormatSubtype's static properties, such as WindowsSonic, call into activation-factory object references that the class never declares, so the projection does not compile. The class needs those static factory references for both the original statics interface and the second statics interface, so its static members resolve and work at runtime.

Today the WindowsSonic getter and the other static properties pass _objRef_Windows_Media_Audio_ISpatialAudioFormatSubtypeStatics to the ABI ISpatialAudioFormatSubtypeStaticsMethods helpers. The class is missing that member, and the Statics2 member that the newer properties probably use. I will add two private static lazy properties. Each calls WindowsRuntimeActivationFactory.GetActivationFactory on "Windows.Media.Audio.SpatialAudioFormatSubtype" with the matching IID from ABI.InterfaceIIDs, and caches the result. Sibling classes in the same set of changes cache into a declared static backing field. Here I use the `field` keyword with ??= instead, the same way LimiterEffectDefinition does for its factory ref. That keeps the class from needing extra field declarations.

Edge cases: ??= is not atomic, so two threads might each fetch a factory. Both end up with an equivalent reference, and one of them is discarded, which is acceptable here. A test should read WindowsSonic and one Statics2-backed property and check that each returns a non-empty subtype string.